The ElexDatabase form has two container panels still carrying the designer defaults, panel1 and panel2. One is the hidden strip docked to the top that holds the question combo box, the value text box and the set-value button. The other fills the rest of the form and holds the questions panel, the splitter and the result list. The generic names make the layout code hard to follow and make it easy to grab the wrong panel. Each panel should be named for its role, and the form's appearance and behaviour should stay exactly as they are.

Right now InitializeComponent creates panel1 and panel2 and lays them out. panel1 is docked Top at size 768 by 40 with TabIndex 1 and Visible set to false. It contains btnSetValue, txtValue and cmbQuestions. panel2 is docked Fill at location (0, 40) with size 768 by 437 and TabIndex 7. It contains pnlQuestions, btnCalculate, splitter1 and lvResult. The form adds panel2 first and panel1 second. The name alone says nothing about which panel is which, so I have to read the Controls.Add calls every time.

There is no functional bug here; what's needed is readability. Most of the other controls already have meaningful prefixed names, such as pnlQuestions, cmbQuestions, lvResult and btnCalculate. These two panels are the odd ones out. From what they hold, the names are clear: the top strip exists to set a value for a question, so I'll call it pnlSetValue. The fill panel carries the main content of the form, so I'll call it pnlMain.

A sibling class in the same namespace, the partial ElexDatabase that derives from DesktopComponent, declares the same two panels with the same layout, minus btnCalculate. I'm renaming them there too so the two versions stay parallel. Otherwise anyone comparing them would have to translate between names.

I'll do the rename everywhere the identifier appears: the field declaration, the constructor call, SuspendLayout and ResumeLayout, the designer comment headers, every property assignment, and the form's Controls.Add calls. Each panel's Name property string also changes to match the new field name. That is what the designer would write, and it keeps any lookup of a control by its name consistent. I'm deliberately keeping the add order, dock styles, locations, sizes, tab indices and Visible flag as they are. Docking layout in WinForms depends on the order controls are added, so reordering while renaming would quietly change the layout. I'm also not renaming splitter1. Touching it isn't needed for this and would only add noise.

There is one thing I need to check before calling this done. Any code outside InitializeComponent that touches panel1 or panel2 would stop compiling, which is easy to catch. Less easy to catch is code that looks up a control by the string "panel1" or "panel2", because that would fail silently at runtime. The other thing to watch is the Visible flag on the set-value panel. It starts false, so some code probably toggles it to show the value-entry strip. That code has to use the new name. I'll search both classes, and any resource or .resx entries keyed on the old names, before I finish.

For verification, building the project catches any missed reference to a field. Beyond that, a check should pin down what the rename must leave unchanged. The set-value panel should still start hidden and docked at the top with height 40. The main panel should still fill the rest of the form starting at y = 40. Each panel should still contain the same child controls. Their Name properties should now read pnlSetValue and pnlMain. Opening the form in the designer should show no layout difference, and the calculate and set-value actions should behave as before.